Staff members returned by the adapter are built as plain Person objects, and each item's Faculty collection is typed as a list of Person. The faculty lists should contain faculty-typed entries, matching the class-term faculty elsewhere, so consumers get a consistent model.

Right now, when a record has the staff bit set (RecordType & 8 equals 8), this request handler builds newPerson as a plain Person. Later, when it decides the person is a faculty member, it lazily creates returnValue[0].Faculty as a List<Person> and adds the person to it. The Faculty property is probably being retyped to a list of Faculty, because the class-term handler is switching to Faculty objects too. After that, List<Person> no longer fits, and a plain Person cannot go into the list.

I am keeping newPerson declared as Person, since the non-staff branch and the shared field assignments still use it. In the staff branch I instantiate it as Faculty, and at the add site I cast it to Faculty. I need to check that the add site is only reached for records created in the staff branch; if a non-staff record could get there, the cast would throw. A test should load a staff record and assert that the Faculty list holds an instance of Faculty with its fields filled in.